The report controller and several other controllers still carry private URL-escaping helpers and using directives that nothing appears to reference. They make the code look as if values are escaped somewhere they are not. They should go, and the PDF and Excel report exports must behave exactly as before.

In this controller, EscapeUrlValue wraps Uri.EscapeDataString and passes null through. Its comment says a caller's Replace would then drop the placeholder. The partial ReportController has PathSegment, which also encodes dots, and another controller has EscapeUrlSegment, which maps null to an empty string. These are three slightly different contracts for the same job. As far as I can tell, none of them has a caller, and neither do the usings for RFID_TMS.DAL, Models.CustomModel, Models.Accounts, the Owin and Identity.Owin namespaces, and ViewModels. I could merge the helpers into one shared method, but with no call sites that only keeps dead code alive under a new name. Deleting them is the honest option. The compiler will report any reference I missed, so the build has to run clean, and I still need to check for reflection or view references.

Because the deletions touch the report controllers, I want tests around the exports. Each test stores records through the real master and process actions. It then calls each export with isPdf true and false, follows the window.location.href link, and asserts the file is a PDF or an Excel spreadsheet that contains the stored codes.